The breaker test runs in a bare world where it creates BreakerSystem and PowerGeneratorSystem itself. It should instead run against a world built with the game's real systems, the same way the program builds it. Then the breaker and generator behaviour it checks matches what ships.

Right now the test constructs EngineWorld with no arguments. That gives an empty World named "test". The test then calls GetOrCreateSystem for BreakerSystem and PowerGeneratorSystem, which brings up those two systems alone. Anything the real game world sets up around them is missing: other systems, their ordering, and whatever those systems create. So the test can pass here while the real setup behaves differently. EngineWorld now takes an optional flag. When the flag is true, the world comes from DefaultWorldInitialization.Initialize("Default World"), the way the program creates it.

I pass true from this test. Because the default world already contains the game's systems, I switch to GetExistingSystem. If either system is missing, the lookup probably comes back null and the test fails. That is the useful outcome, where GetOrCreateSystem would quietly add the system. The flag defaults to false, so other tests keep the bare world. The test still has to prove that a forced trip roll, with MaxBreakerResistanceChance at 2f, acts on the buffered neighbour and generator entries inside the full system set.